In the AutoMix window, the finding cards cannot be narrowed to a single kind, and the "show from" severity dropdown has nothing to pick from. Users want to filter cards by kind or minimum severity and reorder them, with the cards updating as soon as they change a choice.

Right now only the reference and template-reference selectors are wired up. Changing either one calls ShowCards(_vm.Session.AutoMix). The card filter and the show-from combo sit in the window with no items, and the sort combo has no handler. Picking something in them either can't happen or doesn't redraw the cards. I'll fill _cardFilter with "All" followed by Enum.GetNames<AutoMixFindingKind>(), so the selected string is exactly the kind name that the card filter compares against. I'll set it to index 0 so it starts on All. _showFrom gets one label per value in ShowFromValues, in the same order, so its index lines up with the threshold. A 0 becomes "Every severity" and any other value becomes "Severity from " plus Share(v).

The filter and the sort each need a SelectionChanged handler that calls ShowCards, the same pattern the reference selectors use. Show from probably updates the project setting, MixShowFrom, elsewhere and re-shows the cards from there. That should be checked rather than assumed. A test should cover several cases. Sorting by name should put the cards in title order. Choosing "Balance" should leave only the balance cards. Index 4 of Show from should set MixShowFrom to 0.5 and show only findings with severity of at least 0.5.